The in-game log window keeps recent log lines and can be switched on, but nothing appears on screen when it is visible. When it is visible, it should draw the most recent lines that fit on the screen. Without that, the logger button in the start scene is useless.

Right now TestConsole subscribes to Application.logMessageReceived, keeps up to MaxLines entries in _lines, and tracks a _visible flag through SetVisible. It never draws anything, so turning the window on has no visible effect. I'm adding an OnGUI that returns early when _visible is false. Otherwise it lays out GUI.Label rows of a fixed height from the top of the screen. The number of rows is the smaller of the line count and Screen.height divided by that height, truncated. I take the tail of _lines so the newest line ends up last. Because of that minimum, an empty list or one shorter than the screen draws only what exists, and no index goes out of range.

A test should confirm that no labels are drawn while the window is hidden. After a touch on the logger button, the label count should equal Screen.height / 20 once enough lines are logged, and the last label should be the newest line, for example "[Log] line 50". For that to work, the start scene's logger button needs a known screen position, so the scene setup probably has to change too.